The data loader only ever loads once. After the first run finishes, any later request to load tables, such as the difficulty-specific data for a new game at another difficulty, does nothing, so the game keeps the earlier difficulty's tables. Even if it ran, tables already cached under a name would not be replaced. Each load request made after a run completes should load its own tables and replace the older ones of the same name. Callers and tests also need a way to tell when loading has finished before they read the tables.

LoadAsset guards on a private isLoad flag. It sets the flag to true, walks DataConfig reading Count on every pass, and never resets the flag. So a second call made while the first run is still going works by accident: its entries get appended and the loop picks them up. A call made after the run ends is silently ignored. The entries also stay in DataConfig, so resetting the flag alone would reload everything from the start. I'll clear DataConfig and then set isLoad to false at the end of the loop, before the unload and GC step. That keeps the "append during a run" behaviour and lets a later call start a fresh run with only its own entries.

The second half is in LoadDataConfig. It calls MellaZo.XmlLoad.LoadByString, which probably keeps an existing table cached under the same name. The byte overload Load replaces it. So I'll encode the TextAsset text as UTF-8 and go through Load. That way the Easy, Normal or Hard tables take the place of the earlier ones under the same ConfigName. The comments saying isLoad is never reset have to change to match.

Outside code wants to wait for loading to finish, so isLoad becomes a public getter with a private setter. Callers can poll it but can't flip it. A test should do the following for each difficulty: create the component, call StartLoadConfig and StartLoadDiffeicultyData, step frames until isLoad clears, and assert that it did clear. Then it should check that every table is registered and that the row keys the code names exist. Start-flow tests should also cover a new game, and a continue after game over, which loads again.